The test helper that opens a challenge screen from the league menu currently lives on ChallengeTests. RaceTests has to reach across into that class to get it, and World's Race repeats the same league setup. Every World-based test should be able to open a challenge screen the same way, from one shared place.

Today World.Race builds the leagueSetup object with its menu, challenge, loading and restriction prefabs, calls EventBtn, advances a frame, presses StartBtn and runs until RaceEnvironment.isStart. ChallengeTests carries a static Open(id) holding nearly identical setup code, and it returns ChallengeSetup.Instance without pressing start. RaceTests calls ChallengeTests.Open(1).StartBtn(), so one test class depends on another. If the prefab wiring changes, two copies have to stay in sync.

I'll move Open onto World as a protected static method and make Race call Open(challengeId).StartBtn() before waiting for the race to start. I'm keeping it separate from Race because ChallengeTests needs the screen before start is pressed. Then I'll delete the copy from ChallengeTests and change RaceTests to call Open(1) directly. Open stays static because Add and Host are used statically here. Tests should still show that Open returns the instance with the panels visible and that Race reaches isStart.